The meteor that falls across the stadium background leaves a burst of fire particles behind it for every unit it travels. This trail is unwanted and should go. The meteor should still appear, fall to its end mark and hide as it does now, just without any fire effect following it.

Right now the scenery setup builds a ParticlePerDistance on the Meteor sprite. It wraps a ParticleSystem on a detached "fire" node and is set to distance 1, count 3 and ZLocal. That component is handed to Meteor as its "trail" field. Meteor calls trail.Play() when it starts falling and trail.Stop() in Hide(). To drop the effect cleanly, I remove the serialized trail field and those two calls from Meteor. In the scene setup, Meteor is then added with only endPos, and the ParticlePerDistance and the fire node are no longer built. I could keep the component and just leave it unused, or set count to 0. That would keep a dead field and an orphan particle node in the scene, so removing all of it is simpler.

Meteorits still gets the same single Meteor, so spawning is unaffected. The B12 test currently checks the trail. It gets cut down to the helmet-pool half, and its summary line loses the trail mention. Any other code that reads Meteor.trail or depends on the fire node probably needs a search.